The three methods that read pay-holiday rows (by primary key, by pay, and all rows) do not release their database connection when something goes wrong. If opening the connection, running the stored procedure or loading the rows throws, the connection stays open until the garbage collector gets to it. Under repeated failures this can drain the connection pool and make unrelated database calls time out. The connection should be released on every path out of these methods, successful or not. Their results, return values and error handling should otherwise stay exactly as they are now.

Each of the three select methods follows the same pattern. It gets the connection string from clsConnection.GetConnectionString, builds a SqlConnection and a SqlCommand, sets the stored procedure name (spxSelectPortalPayHoliday, spxSelectPortalPayHolidayByPay or spxSelectPortalPayHolidayAll), adds @lngPK or @lngFK where the method takes one, then opens the connection. It loads the reader into rdtPortalPayHoliday, sets blnSuccess to false if no rows came back, and finally calls objConn.Close(). All of this sits inside a try with a catch for SqlException.

The problem is that Close is only reached when everything before it succeeds. If Open, ExecuteReader or Load throws, control jumps to the catch and Close never runs. Because the SqlConnection is a local in the try, nothing else can close it, so the pooled connection stays checked out until finalization. A SqlException is the likely case here, for example a missing procedure, a timeout or a constraint problem in the proc. A burst of those would hold pool slots open and starve other callers.

The smallest fix that matches what the code already does is to scope each connection in a using block around everything from creation to the explicit Close after the row check. Dispose then runs on both normal and exceptional exit, and it closes the connection and returns it to the pool. I considered a finally block that calls Close, but that means declaring objConn outside the try, initializing it to null and null-checking in the finally. That is more code for the same result, done three times. I will leave the explicit objConn.Close() inside the using. It is redundant, because Dispose closes anyway, and calling Close on an already closed connection is harmless. Keeping it keeps the body close to what people already recognize, and removing it buys nothing.

I am deliberately keeping the scope narrow. The SqlCommand is not wrapped in its own using. It holds no server resource once the connection is gone, so it is low priority, and adding it here would widen the change. I am also not touching the reader. Load probably consumes and closes the reader, and disposing the connection releases it anyway. The behaviour of blnSuccess stays as it is: it is still first set from GetConnectionString and then set to false on an empty result. So does the caveat in the comment that Load appends to whatever rows the table already holds. The catch blocks and what they return are unchanged.

There are some edge cases to note. If GetConnectionString fails, the code still goes on to construct and open a connection, just as before. That is not something this change should alter. If the SqlConnection constructor throws on a malformed string, no object exists to dispose, and the using handles that correctly. Other methods in this class, such as inserts, updates or deletes, probably follow the same open-then-close pattern and may have the same leak, so they still need a look.

For tests, I would point a method at a procedure or connection that fails after Open, call it many more times than the pool size allows, and confirm that a later valid call still gets a connection rather than timing out. A second check would confirm that the successful paths still fill rdtPortalPayHoliday and return the same success flag as before, including false when no rows come back.